The test host's mock scene and screen dump mislead the game tests. The "close to target" behaviour (hiding a target's mesh while the player is inside it) sits on the Finish object, but it belongs on the checkpoint's next target, which is a bare inactive object with no trigger and no renderer. In the garage, each upgrade's level text has the same name as its button, so a path like Canvas/Garage/Upgrades/Engine can mean either one. The screen dump also never says where the player is. I want the scene wired the way the game uses it, unambiguous names, and the player in the dump.

Today the host builds the world with Finish carrying a trigger BoxCollider, a MeshRenderer, FinishMission and PlayerCloseToTarget. CheckpointTarget is only an inactive object made by Make at (180, 0, 0). It is handed to Checkpoint's private newTarget field through reflection. So when a test enters or exits the checkpoint target, there is no collider and no PlayerCloseToTarget to react. The only place the behaviour can be tested is Finish, which is the wrong object. I'll build CheckpointTarget with the existing Trigger<PlayerCloseToTarget> helper at the same (180, 0, 0), so it probably gets its trigger collider the same way the other triggers do. I'll give it a MeshRenderer for the component to toggle, and deactivate it so it still starts hidden until the checkpoint brings it in, as the old Make call did. Finish drops its MeshRenderer and PlayerCloseToTarget and keeps the collider and FinishMission. Doing it this way, rather than adding a second PlayerCloseToTarget alongside the one on Finish, keeps one clear owner of the behaviour.

The game test has to change with it. It enters and exits Player on CheckpointTarget and asserts that CheckpointTarget's MeshRenderer is disabled on enter and enabled again on exit. That check comes after the checkpoint has already moved the task controller to CheckpointTarget, so the object should be active by then. That is worth confirming. The test also drops its "wait 0.1" before the TargetArrow assertion. I still need to confirm the arrow points at Finish without that extra wait.

In the upgrades panel, engineLevelText, breaksLevelText and steerLevelText are named "Engine", "Brakes" and "Steering" under upgrades.transform. At least the steering button is also named "Steering" there, and Engine and Brakes are probably the same. A path lookup or a screen line cannot tell the button from the text. Renaming the texts to EngineLevel, BrakesLevel and SteeringLevel fixes that. The Price and Bonus children stay under the buttons. The menu test's screen assertions must switch to the Level paths for the 120 and 65 values.

Finally, Show() only lists enabled Text components, so a failing movement or trigger test gives no hint where the car is. I'll look up the object tagged "Player" and, if there is one, print a first line with its name and transform.position. The null check matters because Show() also runs on menu screens, where there is no player.